In the appointment form, the Recurrence command and the label commands (no label, a label picked from the label menu, and Edit Labels) are not handled by the form. A user who opens an appointment cannot make it repeat, change its repeat rule or end the series from there, and cannot set or edit its label through those commands. Recurrence should open the recurrence editor on the right rule and keep the choice until the form is saved, and the label commands should act like the page's own label controls. Saving a weekly appointment should make its occurrences show in the week schedule.

The form already tracks pending recurrence state in its fields: `recurrenceRecord` for a rule chosen earlier in the session, `isRecurrenceBroken` for a series the user has ended, and `keepRecurrence`. `MergeDatabaseChanges` probably applies these on save, but nothing sets them from the Recurrence command. So the handler has to choose the starting rule in a fixed order. First comes a rule already picked in this form. Next comes the appointment's own pattern, but only if it recurs and has not been broken. Last comes a new weekly rule from `startTime.Date`. That rule opens in `RecurrenceEditorForm`, and I force-enable the remove path only when a series actually exists.

I do not write the result to the appointment right away. Closing the form without saving should leave it untouched, so the dialog's answer only updates the pending state. Cancel changes nothing. Remove sets `isRecurrenceBroken` only if the appointment recurs and clears any pending rule. Apply stores the edited rule in a detached `RecurrenceOccurrence` on its own `ProjectDataSet`. To do that, `RecurrenceRecord` needs a way to take a `RecurrenceRule` back in, including the odd case where the old yearly floating pattern keeps the month in `Period`. Because the dialog edits the rule in place, I compare it against a freshly created working master from the current record. If nothing changed, `keepRecurrence` preserves the deleted days and moved occurrences instead of rebuilding the series. Afterwards I refresh the caption.

For labels I keep the form thin. `AppointmentPanel` gets `SetLabel`, which selects the matching item in `calendarCombo` (Guid.Empty means none), and `EditLabels`, which reuses the label button's click handler. The custom-label command takes its label id from the command parameter. A test should open an appointment the way the main window does, route the Recurrence command, press apply in the editor, and save. It should then check that the appointment recurs weekly and that the week schedule shows three occurrences over the next 14 days.